The wrapper code that reuses or creates managed objects for native pointers is hard to read because of its flag names. In the EException paths and the EPoint and EWedgeShape return paths, a boolean called `trouble` or `trouble1` (and `redoReceipt` in the point constructors) actually means "no usable managed wrapper was found, so build one". The names suggest an error state rather than that decision. The flags should be renamed across these files so the lookup-then-create logic reads plainly, with no change to behaviour.

Each of these blocks follows the same pattern. The code asks the native side for the external object bound to a pointer. If that handle is non-zero, it tries to turn it into a GCHandle target and cast the target to the expected managed type: EException, EPoint or EWedgeShape. A successful cast clears the flag. A failed cast leaves it set, and any exception sets it again in the catch. If the flag is still set afterwards, a new wrapper is made. For exceptions this is `new EException(...Dummy)` followed by `ObjectBinder.BindUnbind`. For points and the wedge shape, the code first looks up the concrete type name and then switches on it.

The logic is correct. The problem is the names. `trouble` and `trouble1` make it look as if something went wrong. In fact the flag only records whether an existing wrapper can be reused. A reader has to trace three assignments and the final `if` to see that "trouble" just means "make a new one". `redoReceipt` in the point constructor paths is just as unclear. Because the same pattern is repeated many times, one clear name helps everywhere.

I'll call the flag `mustCreateException` where the result is an EException and `mustCreateWrapper` where it is a point or shape wrapper. Those names describe what the true branch does. I thought about inverting the flag, for example `foundExisting`, but that would mean flipping the initial value, the catch assignment and the final condition in every copy. That creates a chance to break one of many near-identical blocks. Folding the lookup into a shared helper would remove the repetition, but it changes structure across generated-looking code. It is probably better as separate work than inside a readability rename. A straight rename keeps every true/false assignment exactly where it is.

The edge cases stay as they are, and I must not disturb them. A zero external object skips the lookup, so the flag stays true and a wrapper is created. A handle whose target is the wrong type fails the `as` cast and still leads to creation. A handle that throws, for example a freed GCHandle, is caught and also leads to creation. The `trouble1` suffix was unique within each method. Even so, I need to check that `mustCreateWrapper` does not collide with another local or a field in any of the enclosing methods. The exception block and a return block might share a method scope, and I need to confirm that too. The comments about IsOwningInternalObject and about ownership still being set on a reused point are independent of the flag. They stay as they are.

This pattern is spread across several files: the point constructors and CopyTo paths in the other file, and probably more wrappers elsewhere. I'll rename consistently so that the same concept has the same name everywhere. I'll also search the project for leftover `trouble`, `trouble1` and `redoReceipt` identifiers so none remain. If these files come from a template, the template probably needs the same rename, or the old names will come back. That still needs a look.

Behaviour should not change, so tests should pin down the reuse contract rather than the names. Getting the same native point twice should return the identical managed EPoint instance. A pointer with no bound wrapper should give a fresh instance of the right concrete type. A native exception that already has an EException bound should surface as that same object. A clean build is the main check that every use of the renamed flags was updated together.